Every command class in the add-in exposes its target through a property spelled `TargetObgect`. The misspelling runs through the command contract, so anyone writing or consuming commands has to copy the typo. This includes the model-comparison command, the help, about and start-bridge commands, and the panel commands. The property should be spelled correctly everywhere, with no change in what commands target or how they behave.

In the model-comparison command, `TargetObgect` returns `BridgeProjectContext.Instance`. The property is read in three kinds of places. The `IsEnabled` and `IsChecked` setters pass it to `EnabledChanged` and `CheckedChanged` before they store the new value. `Execute` casts it to `BridgeProjectContext` before raising `CommandExecuting`, and `SubstituteModel` does the same cast before calling `ExportData`. The same name appears in the help, about and start-bridge commands, in the assigned-hide command, and in the doc-panel commands, where it returns `ControlCommandHelper.GetDocPanel()`. That tells me it is probably a member of a shared command interface. So renaming it in only one class won't compile: every implementer and the interface itself have to move together.

I am doing a plain rename to `TargetObject` rather than adding a correctly spelled alias next to the old name. An alias would leave two members meaning the same thing on every command. The getter bodies stay as they are, and so does the order in which events are raised before the value is stored. I still need to search the whole project for callers, such as ribbon or menu wiring, and for any reflection or string references to the old name, because the compiler won't catch those. Tests should check that `TargetObject` still returns the bridge singleton or the doc panel as before. They should also check that the enabled and checked events still receive that same object.